Several helpers in the shell extension installer have names that don't match what they do, which makes the registry code hard to review and easy to break. A method called "rename identical registry key" only deletes the My Computer CLSID entry. Parameters named after a cloud file check DLL actually hold a CLSID string. In the routine that moves a CLSID between registry paths, the key being read is called the target and the key being written is called the source, the opposite of its own log messages. Please make the names match the behaviour without changing what the installer does.

Today `RestoreClsid` calls `RenameIdenticalRegistryKey` for the CLSID roots, the desktop namespace key, the hide-desktop-icons key, the My Computer namespace key and `MY_COMPUTER_ROOT_CLSID`. That helper does nothing but forward to `RemoveRegistryKey(registry, path, MY_COMPUTER_ROOT_CLSID)`. Nothing is renamed. Anyone reading `RestoreClsid` would expect keys to be moved back, when the real effect is that the My Computer CLSID subkey is removed under each path. I want the helper's name to say that it removes the My Computer CLSID key, so that `RestoreClsid` reads as a list of removals.

`InstallCloudFileChecker` and `SetClsidToRenleniaMyComputer` both take a string named `cloudFileCheckDll`. In the first it is appended to `CLSID\` and `WOW6432Node\CLSID\` to build a registry path. In the second it is used as a value name under `MY_COMPUTER_NAMESPACE_KEY`, with a DWord of 1. Both uses show it is a CLSID, not a DLL path, so I'll rename the parameter to `clsid`. Both methods are private, so only callers in this file are affected. If any caller passes the argument by name, that call has to change too, which still needs a look. Positional calls are unaffected.

The part most likely to mislead is `MoveClsidOnRegistryHive`. It opens `oldKey` into a variable called `target` and creates `newKey` into one called `source`. It then warns "Cannot open source regpath" when `target` is null and "Cannot create target regpath" when `source` is null, and calls `RegistryKeyExtensions.CopyValuesTo(target, source)`. The messages are right and the variables are backwards. The copy goes from the opened old key to the created new key, which is probably what `CopyValuesTo` expects with its first argument as the origin. That extension method still needs a quick check to confirm the argument order.

The fix is to swap the two variable names everywhere in that block and leave everything else alone. The opened old key becomes `source`, the created new key becomes `target`, and the null checks and the copy call follow the names. I considered changing the argument order of the copy or the text of the messages instead, but either would change behaviour or make the logs lie. Renaming the locals is the only option that keeps the registry effect identical. The `using` order stays the same, so `oldKey` is still opened before `newKey` is created, and disposal order doesn't change. The early `return` when the old key can't be opened still happens before any copy.

Edge cases: on a 32-bit system `InstallCloudFileChecker` still writes only the `CLSID\` path, because the `Is64BitOperatingSystem` guard is untouched. The warnings still name `oldKey` and `newKey` with `baseKey.View`. `RemoveRegistryKey` itself is unchanged, and `RestoreClsid` still also calls it directly for `MY_COMPUTER_NAMESPACE_KEY`, alongside the renamed helper.

Since this is purely a naming change, a test should pin down that behaviour is unchanged. Moving a CLSID should copy the values from the old path to the new one, not the other way round. When the old path is missing, the "Cannot open source" warning should be logged and nothing should be copied, though the new path is still created. Restoring should delete the My Computer CLSID subkey under each of the listed paths. Running these against a scratch registry hive or a test view would catch any accidental swap of the copy direction.